Two trackbar problems show up when a trackbar is built from a config object. First, some Minimum/Maximum pairs in the config do not come through as written. This probably happens when the new range sits outside the trackbar's current one. Second, for fills that run right-to-left or bottom-to-top, the point that tracks the fill's moving edge lands outside the bar, to the left or above it, instead of on the fill. Both should just work: the configured range should be applied exactly, and the reverse-direction fill point should sit at the fill's edge as it does for the forward directions.

When the trackbar copies settings from oTrackBarConfig, it assigns Maximum before Minimum. If these properties guard against each other, then assigning Maximum first can be rejected or clamped against the old Minimum. For example, that could happen when the whole new range is below the current one. Then the configured values are not what the control ends up with. I still need to confirm what the setters do, but assigning Minimum first is the order that makes sense when ranges move downward. Swapping the two assignments is the smallest fix. The alternative is to rework the setters to accept a temporary inversion, and that would change behaviour for every caller, not just this copy.

The bigger problem is in the fill computation. For RightToLeft, fillFinalBounds begins at FillBounds.X + FinalBounds.X plus Width × (1 − percent). That is correct, because the filled part grows leftward from the right end. But fillFinalBoundsCenter uses a minus for the same offset, so the point lands that far to the left of the bar's start. BottomToTop has the same mismatch on the Y axis. The fix is to use a plus for the offset, so the center's moving coordinate matches the start edge of fillFinalBounds. The perpendicular coordinate stays at the bar's middle, as it does now.

For edge cases: at percent 0 the point should sit at the far end of the bar (right or bottom), and at percent 1 it should sit at the bar's start. Before the fix, percent 1 already gave the right answer because the offset was zero. That is probably why the bug went unnoticed near full values. LeftToRight and TopToBottom are untouched. I should check whether anything that uses fillFinalBoundsCenter, such as point drawing or PointRotation, relied on the old wrong position. I doubt it did.

Tests should build a RightToLeft and a BottomToTop trackbar and check the center at 0, 0.5 and 1. The center should always lie inside the bar's extent, on fillFinalBounds' leading edge. A separate test should load a config whose Maximum is below the control's current Minimum, and assert that both values come through unchanged.